The fields on the visual element input state (`InputData.afe`) have names that say nothing, such as `afu`, `aft`, `afq`, `afw`, `afv`, `afp` and `cxr`. Anyone reading the frame-repaint path or the key-input routing has to work out what each field means by tracing its uses. These fields should have descriptive names across the codebase, and behaviour must stay exactly as it is.

In this paint routine, the block that repaints the frame runs only when `euo.InputData.afe.afu` is set. It deep-copies the look from `ItemHolder.adk`, computes `frameOffset` from `vi + 1` and grows it when `adi` is negative. It then insets `afs` and `aft` by `-frameOffset`, hands each to `bx.tf`, and clears `afu` so the work happens once per request. From how the fields are used, `afu` is a dirty flag, and `aft` holds a temporary rectangle that the input handlers assign from `Cg(rcTemp)`. I name them `IsDirty` and `TempStore`. `afs` is left as it is for now. Elsewhere the same state type gets `Element`, `IsLocked`, `Level`, `SecondarySlots` and `Handle` in place of `afq`, `afw`, `afv`, `afp` and `cxr`.

This is a pure rename, so every reader and writer has to move together. That covers the other paint routines that check and clear the flag, `ResetDirtyFlags`, the place that copies `VisualElementState` and sets the flag to true, and the input handlers that assign `TempStore`. Any place I miss stops the build, which is the check I want. I'll probably also update the comment that still says "afu is cleared" so it matches. For tests, the frame rectangles must still be inset and passed to `tf` exactly once after the flag is set, and the flag must read false afterwards, the same as before.